After a level is unloaded, the physics manager still returns the old level's floor from GetFloor queries, because the static floor triangles that Load added are never cleared. Unloading should drop the level's floors, so that later queries find no ground, while leaving floors owned by objects alone.

Right now Unload clears each heightmap and empties _heightmapsLoaded. The comment there says outright that the skin-id map entries and the static floor quadtree are kept. So the triangles in _staticFloors stay behind, and a GetFloor call after Unload still hits the old level. _staticFloorsOwners pairs each list of triangles with a PhysicMultiObject owner. The ones Load adds have a null owner.

I only want to take out the level's floors, the entries whose key is null. Clearing _staticFloors outright would also drop floors that belong to objects. Those are probably handled when the object goes away, and that still needs a look. So I walk _staticFloorsOwners, call _staticFloors.Remove on each null-owner list, and then RemoveAll those entries. The removal has to come after the loop, since the list can't change while I'm iterating it. The test should load a level, call Unload, and assert that GetFloor with FloorSearch.Both returns null where ground used to be.